Timeout and delay values across the Bluetooth code are hard-coded millisecond literals scattered through many classes (15 s bootloader and OTA watchdogs, 20 s scans, a 5-minute manager disconnect, 90 ms send pacing). Tuning them means hunting down each literal, and values that must stay in sync can drift apart. They should live in one central place.

In this bootloader flasher, the watchdog `_flash_telranex_timer` is created with 15000 ms and re-armed in `ResetTimeout` with the same literal 15000. The two must match, and nothing enforces that. The same pattern repeats elsewhere: OTA update and begin timers, rename, scan, the manager disconnect timer, and the 90 ms delay between repeated commands. The scan code even carries a comment warning that `Adapter.ScanTimeout` and the timer in `Start` must be changed together.

I'm adding a shared `Const` class with one named value per purpose, such as `BootloaderTimeout`, `OTATimeout`, `ScanTimeout` and `SendInterval`. A single generic timeout would be simpler, but these limits differ and would probably need separate tuning, so each gets its own name. The values must keep their current numbers so behaviour doesn't change. That includes `BootloaderTimeout` at 15000, which keeps the existing "//15s" and "15 s" comments true. A test should check that each constant equals its old literal, and that the bootloader timer fires `CloseAndFalse` after that period when `ResetTimeout` is never called.